Each test class checks that the engine log holds no "Error:" lines in its own way. RacingRoundTests has a private NoErrors helper. Several other test classes copy the Assert.DoesNotContain check inline. NetworkTests has a bool-returning variant that is wrapped in Assert.True, so a failure only reports "false" and not the offending log line. The check should live in one shared place that every engine test can use. It should behave the same everywhere and report the actual error line when it fails.

In this class, NoErrors is a private static method that asserts Engine.log contains no line starting with "Error:". The same check is repeated elsewhere. Some test classes write the assertion inline, ChallangeTests has its own private AssertNoError, and NetworkTests has a NoErrors that returns a bool and is used through Assert.True. That last form gives a poor failure message, because xUnit only reports that the value was false. Assert.DoesNotContain instead shows which log entry matched. Every one of these classes derives from EngineTest, so a single protected static helper on that base class is the obvious place for the check.

I'll name the shared helper AssertNoError, the name ChallangeTests already uses, so that class needs no call-site changes. Its body is exactly the DoesNotContain check the RacingRoundTests helper has today, so these tests keep the same meaning. I'll delete the local NoErrors here and switch the six call sites to AssertNoError. I considered keeping NoErrors as the shared name. However, NetworkTests already uses that name for a bool-returning method, so one assertion-style name avoids confusion between the two.

Other things have to change with it. The private helpers in ChallangeTests and NetworkTests must go, because the one in ChallangeTests would hide the base-class method and the one in NetworkTests would be left unused. The inline assertions in CarLightTests, AchievementTests, AchievementsScreenTests, CarButtonTests and CarSteeringWheelTests should switch to the helper. Nothing here needs a new test. The existing assertions must still fail when an "Error:" line is logged. The prefix match has to stay StartsWith("Error:") exactly, so warnings or mid-line mentions don't start failing tests.